When two or more helicopters are already in the air, a spawn turn creates no new helicopter but still counts against the helicopter total, so a level can end up with fewer helicopters than it should. The left/right side flags can also both end up set after helis on both sides. Skipped turns should not count, and only one side flag should be set at a time.

The heli spawn branch checks GameObject.Find("heli"), collects every heli_controller, and with exactly one heli spawns the new one on the side opposite that heli's value. With two or more it does nothing. The counter heli_generated is probably bumped before this branch runs, so a turn that makes nothing still uses up a slot toward the cap. I'll add an else on the count check that decrements heli_generated and returns right away. Returning early also keeps the turn from running whatever follows the branch, which probably expects a freshly made heli in instatiate_prf_heli. Leaving the counter alone and moving the increment would mean tracing every place it is set, and the decrement keeps the fix local to this branch.

The second issue is in set_heli_pos_left and set_heli_pos_right. Each sets its own flag (is_left_heli or is_right_heli) but never clears the other one. After a left spawn and then a right spawn, both flags are true. Each setter should clear the opposite flag. Readers of these flags still need a look to confirm they expect only one to be true. A test should pin down three things: with two helis up, heli_generated stays the same across a turn and no heli is made; with one heli up, a heli still spawns on the opposite side; and after calling each setter, exactly one side flag is true.